The false northing and false easting validators in the user grid dialog still fetch the "Please enter a number" message through the old string-table accessor on Module1. Other dialogs now get localized text from the standard resource manager. This one should too, so that lookups come from one place and the older paths can be retired.

When mFalseNorthingText or mFalseEastingText fails double.TryParse, the handler calls SetError on its error provider, using text from Module1.GetStringTable().GetString("Please enter a number"). Several other places in the codebase are also moving off one-off accessors. The user datum dialog uses GetStringTable, the map options code uses bdvl, and the initialize modules use cli.Module1. All of them move to Module1.GetResManager2(), which the folder and rename code already uses. I'll point these two calls at GetResManager2 and leave the key unchanged.

The key has to exist in the resource set behind GetResManager2, or the error tooltip comes up empty. I still need to check that. Parsing, the modified-check against the stored value, and rValid all stay the same. Any remaining GetStringTable callers elsewhere need a search before that accessor can go. A test should enter non-numeric text in each field and confirm that validation fails and the error provider shows the localized message.